Saving a dialog page runs every plug-in registered for that edit and page, in order. The trouble is that when a later plug-in refuses, whatever the earlier ones already wrote stays in the database, so a failed save can leave data half done. When no plug-in is registered at all, the save quietly reports success and nothing is stored. A plug-in that refuses without giving a reason leaves the user with no message. A save should be all or nothing. A dialog with no save routine should be refused with a clear error, and every refusal should say why.

Right now gbBaseUpdate reads the rows of tsBaseEditUpdates for the edit name and page index, ordered by UpdateIndex. It creates each plug-in from BusinessComponent and BusinessTask and calls its gbBaseUpdate, stopping with false at the first refusal. Nothing wraps those calls, so work already done by earlier plug-ins is kept. An empty recordset skips the loop and returns true, which means a misconfigured dialog looks like a successful save.

The fix starts with the empty case. If rs.EOF holds before anything runs, I add a translated "Interner Fehler beim Speichern…" message with the edit name appended to oErrors and return false. Then I open a transaction on oClientInfo.oDataConn around the loop. If a plug-in refuses, I roll back and return false. If all of them succeed, I return whatever gbCommitTrans returns, so a failed commit also shows up as a failed save.

A plug-in may refuse after it has already added its own error. In that case I keep its message. Only when oErrors.lCount() is zero do I add one built by gsGetUpdateErrorMessage from the edit name and the BusinessTask of the refusing row. That helper's signature still needs a check against those arguments. Exceptions from CreateObject or from a plug-in need care as well. I catch them, roll back only if get_gbInTrans says a transaction is still open, and rethrow. That way a plug-in that already ended the transaction itself doesn't get a second rollback, and the caller still sees the original exception. I'd rather do this in one place here than make each plug-in manage its own transaction. I'm assuming the plug-ins use the same oDataConn and don't commit on their own. That needs a look, because a plug-in that commits would break the all-or-nothing promise.

Tests should cover these cases. With no row, the save returns false with the new error. With two plug-ins where the second refuses, the first plug-in's writes are rolled back. A refusal that gives no message gets the generated one, and a refusal that gives its own message does not get a second one added. A throwing plug-in causes a rollback and the exception still propagates. When all plug-ins succeed, the data is committed and the result is true.